Opening the tax detail dialog from a document form fails. The dialog only works when a directory form opens it, and any other caller throws an invalid cast as soon as it loads. The dialog should also open from the document form, so tax records can be reached and edited from there too.

Right now frmTaxDetail.ShowModal takes any Form, but it stores it into mclsForm with CType(Form, frmDirectory). The summary even says the form must be a frmDirectory. When a frmDocument passes itself in, that cast throws InvalidCastException before ControlsInit runs, so the dialog never appears. frmTaxBusDetail has the same cast and needs the same fix. I am changing CType to TryCast so that a frmDocument caller leaves mclsForm as Nothing and the dialog still loads. I am also rewording the summary to name both callers.

The danger is that mclsForm is now Nothing for document callers. Every later use of mclsForm in this class, such as refreshing the directory after a save, still needs a look for a Nothing guard. I could make mclsForm a plain Form, but that would change how the existing directory callers reach frmDirectory members. A test should open the detail from a frmDocument, save, and close without an exception. A second test should check that the directory path still refreshes.